Every backend call in the game goes to the same endpoint with a POST body, 2 retries and a 3000 timeout. Today HighscoreService has its own copy of that request handling, and OFCAuthWizard builds requests inline for authentication and for setting the user name. Because of the duplication the behaviour drifts: callers get the raw request object and have to check for a missing response themselves, and any change to retries or timeouts must be made in several places. I want a single shared way to POST to the backend. Every caller should get only the response text, and calls that fail should be dropped the same way everywhere.

Right now HighscoreService has a private static Post. It builds a POST Request against OFCAuthWizard.Endpoint plus a path, sets maximumRetryCount to 2, sends with a 3000 timeout, and calls onSuccess with the response text only when the response is not null. OFCAuthWizard has the same setup written out twice. The authenticate call passes the raw Request to Authenticated, which does its own null-response check. The set-user-name call sends with an empty callback. That makes three copies of the same retry and timeout settings.

The natural home for one shared helper is OFCAuthWizard, because it already owns Endpoint. HighscoreService already reaches into it for Endpoint and AuthToken. I'll move the helper there as a public static Post(path, data, onSuccess) and delete the private one in HighscoreService. That lets HighscoreService drop its using directives for System and HTTP, since those were only needed for Action and Request. The alternative would be to keep the helper in HighscoreService and have the auth wizard call it. That would make user and authentication code depend on a highscore class, which points the dependency the wrong way.

Authenticated changes to take a string. Its own null check goes away, because the helper only calls back when there is a response. The set-user-name call passes a no-op lambda. All the highscore calls just become OFCAuthWizard.Post, so their paths, payloads and parsing callbacks stay the same. One subtle point is that a failed authenticate used to return quietly from Authenticated. It still does nothing: the callback simply isn't invoked, so IsAuthenticated stays false exactly as before. I'll document on the helper that failed calls are dropped, so nobody expects an error callback. Any other callers of the HTTP Request class elsewhere probably deserve a look too, but I'm leaving them out of scope.

A test should check three things. First, each highscore and user call hits Endpoint plus the same path as before, with 2 retries and the 3000 timeout. Second, onSuccess gets the response text when a response arrives. Third, it is never called when the response is null. For authentication, a null response must leave AuthToken unset and IsAuthenticated false.